The business-layer sources use an old spacing style. Calls, declarations and attributes put a space before the opening parenthesis and pad the inside, as in `SetValueConfig ( ref x, value )`. Empty argument lists are written `new T ()`, and array types are written `object []`. This clashes with ordinary C# conventions and with what current IDE formatters produce. The noise makes reviews and diffs harder to read. The wanted outcome is consistent standard spacing across these files, with no change in behaviour.

In this configuration class, every attribute and call uses the padded form. Examples are `[ConfigurationMember ( "AveragePrice", DbKey = "ItemsManagementType" )]`, the `SetValueConfig ( ref ..., value )` setters, and the `IsServiceByGroup` lambda that calls `Item.Cache.GetById ( detail.ItemId )`. None of this is wrong to the compiler. The problem is only that it departs from the usual C# layout, and any edit made with a modern formatter reflows those lines, which mixes style churn into real changes.

I want to do the cleanup as a pure whitespace pass over the whole business layer, not file by file as each one gets touched. That way the churn lands once. I'll apply the same rules everywhere. There is no space before `(`, no padding inside parentheses or attribute argument lists, `()` stays tight, and array types become `object[]`. Conditional and loop keywords such as `if (` keep their space, since that matches the standard style.

The risk is touching tokens rather than whitespace. String literals like "AveragePrice", "Code128" and "Cash" must stay exactly as they are, because they are configuration defaults. The same goes for `DbKey` values, the `?.IsNonInventory == true` comparison and the `ref` arguments. Literals with internal spaces, such as "Barcode 2" in the item attributes, need a check that they were not altered. The build should pass unchanged. A check that the old and new sources differ only in whitespace would pin this down better than any behavioural test. Existing configuration-loading tests, if any, should still pass.